The item store test never checks what the bag shows for an item that cannot be used from the bag. A speed-up only works on a running timer, so its row should show no use button. The test should pin this down while item use is being reworked.

Today the item store test opens the inventory from the HUD and takes the first ItemGroupRenderer row. It taps itemRenderers[0], then taps useBt and expects an ItemUseOrBuyPopup, where a count over the 3 owned is held to 3. Nothing covers the other kind of item. The quick-list renderer is moving to ItemBaseUse, so I want the item store's rule for timer-bound items fixed by a test as well. I'll tap itemRenderers[1] first, assert the name label reads "1-Minute Speed Up", and assert that useBt is not active.

I put this check before the existing tap on itemRenderers[0] so the rest of the flow stays as it is. Order matters. Selecting the first item afterwards has to bring the use button back, or the later Tapped call on useBt would fail. That means the test also pins down that the button comes back when the selection moves to a usable item. Which item sits at index 1 depends on the test fixture's inventory, and I still need to confirm it is the speed-up.